Switching a map view to 3D and straight back to 2D, without panning or zooming in between, leaves the 2D view in the projection of the last drawn 3D tile instead of the map's own. The real width no longer matches the scale. Leaving 3D should restore the map's own projection.

In 3D the view is probably drawn tile by tile, with each tile setting its own projection on the renderer. Nothing seems to restore the map's projection when 3D ends. If the user moves the view first, a redraw likely recomputes it, which would explain why the problem only shows when toggling straight back. I want the map's projection kept apart from the tiles' and put back when leaving 3D. Patching RealWidth after the fact would hide the mismatch without fixing the shared state.

The existing test already checks that the 2D size comes back and no tiles remain. I am extending it to press the 3D button skin, paint, wait for the tiles, and then click the button again. It should then assert that Renderer.RealWidth equals the pixel width converted through ScreenDPI and 0.0254 at a scale of 5000, to three places. That check catches any leftover tile projection.